The form extension exposes four public static pre/post handler delegates for its `init` and `run` methods. Their current names are four short, unclear letter codes that say nothing about which method they belong to or whether they fire before or after it. Anyone attaching a handler, or reading the two methods, has to trace the call sites to learn which delegate does what, and it is easy to wire a handler to the wrong method or phase. I want these delegates to have self-explanatory names, with their runtime behaviour left exactly as it is.

Right now the extension declares four public static `XppPrePostDelegate` fields: `cfr`, `cfs`, `cft` and `cfu`. In `init`, the code checks whether `cfr` or `cfs` is set. Only then does it build `prePostArgs` from `@this` and call `cfr` as the pre handler. After the body finishes, it calls `cfs` as the post handler, once `setCalledWhen(XppEventHandlerCalledWhen.Post)` has been applied. `run` follows the same pattern with `cft` as its pre handler and `cfu` as its post handler. So the pairing exists only in how the fields are used. Nothing in the names carries it.

That is the whole problem. The names are opaque, and the mapping "r/s belong to init, t/u belong to run, the first of each pair is pre" has to be worked out from the bodies. These are public fields that outside code assigns to. A subscriber who picks the wrong letter gets a handler that runs at the wrong time or on the wrong method, and no error is raised. Giving each field a name of the form method plus phase (`initPreHandler`, `initPostHandler`, `runPreHandler`, `runPostHandler`) makes the intent readable where the field is declared, where it is checked and where it is invoked.

I could leave the names alone and add comments next to the declarations. I could also go further and replace the four fields with some keyed registration structure. Comments do not help at the point where someone assigns the field from elsewhere, and they drift out of date. A registration structure would change the public surface and the check-then-invoke shape that both methods share. It would also touch the publisher-scope and `finally` handling around them. A plain rename keeps the field type, the static and public modifiers, the null checks and the order of calls identical, so the only observable difference is the identifier.

I have to keep every occurrence consistent. Each method has three references per delegate: the combined null check, the inner null check with the invocation for the pre handler, and the trailing null check with the invocation for the post handler. If one spot is missed, that spot either fails to compile or silently tests a different field. The existing logic guards against a null `prePostArgs` at post time by only calling the post handler when that delegate is non-null. I want that to keep working, and it only does if each post-handler check names the same field that appears in the combined check at the top. The comments in `init` about when the arguments are built, and about post handlers running only without an exception, stay accurate after the rename.

Because the fields are public, anything else in the project that assigns to `cfr` through `cfu` has to be updated too. That includes any lookup of these fields by string name. A reflective lookup would not fail at compile time, so it needs a deliberate search rather than relying on the build. I expect there are no such references, but I still need to check.

A test should attach a distinct recording handler to each of the four renamed fields and then drive `init` and `run`. It should assert that `init` fires only the init pair and `run` only the run pair. It should check that each pre handler fires before the body and each post handler fires after it, with the args marked as Post. It should also assert that when no handler is attached, both methods complete without building arguments or throwing.